The native-pointer getters on the EM model wrapper (get_means, get_covs, get_weights, get_probs) each declare a local oddly named nuint, build an IntPtr into a second local, copy it across and then return it. The same ritual runs through the other ML wrappers. It makes simple accessors hard to read and the name is misleading for an nint. Please tidy these getters so each one plainly returns the wrapped native address, with no change in behaviour.

Each getter currently casts m_pStatModel to CvEM*, calls the matching NativeMethods function, wraps the result in a new IntPtr and assigns it to intPtr. It then copies that into a local named nuint, which is odd because it is typed nint, and returns it. The two temporaries do nothing: no check, no conversion and no side effect sits between the native call and the return. Because IntPtr and nint are the same type, nothing depends on them. The cleanest fix is to return the new IntPtr expression directly. I considered switching to a bare (nint) cast of the pointer, but keeping the new IntPtr wrapping matches the style of the rest of the file and keeps the change purely structural.

The comments inside each body matter, because they carry the ownership and lifetime notes. Examples are that the pointer stays valid only while the model is alive and undisposed, that callers must not free it, and that get_probs may return zero. They stay in place above the return. A zero native pointer still comes back as zero, since nothing filters it. The same rewrite applies to the matching getters in the sibling wrappers (ANN_MLP, DTree, RTrees, Boost and the ML data wrapper), so they read consistently. No new tests are strictly needed. A light check would be that each getter still returns the same address the native call yields, including zero.